Sub slaves of a modular EtherCAT device are attached at the wrong place in the generated ENI topology. Each sub slave should attach according to the main slave's sub device entry for that particular sub slave, using its own previous-device and previous-port data, so that modular devices get the correct parent and port.

Today, when I build the sub slave tree, each sub slave looks up its attachment point through subSlave.SlaveConfig.Information.SubDevices.FirstOrDefault(). That reads the first sub device entry of the sub slave's own configuration, not the entry the main slave lists for that sub slave. So the previous-device index and previous-port data are probably wrong, or missing, for every sub slave after the first. The entry that actually belongs to a sub slave is the subSlaveEntry from the main slave's subDevices that created it. I keep a parallel list next to subSlaves, with null at index 0 for the main slave, and add each entry whenever a sub slave is added. Then subSlaveEntries[subIdx] lines up with subSlaves[subIdx], even when entries are skipped before being added.

The ESI-side tree builder needs the same correction, with its own parallel subDeviceRows list. While I am there, two fixes belong with it. First, an empty Physics string must not throw when the first compatible port is looked up. Second, the free-port check in GetFirstCompatiblePortIdx should use the mapped node index, not the raw loop index. A test should take a main slave with several sub devices, each with a different PreviousDevice and PreviousPortNo, and check that each sub slave ends up on the expected parent and port.